PanelHost can only open the product panel of one offline device at a time. Master products, which are panels that control several devices together, cannot be opened at all, so they cannot be checked offline. It should be possible to pass several class ids and a master product name and get that master product shown over one offline device per class id. If no such master product exists, this should be reported.

The attribute on PrinoMex panels already records, for each panel type, a Name and the ClassIds it supports. That is all PanelHost needs to locate a master panel, but PanelHost only calls into the attribute by reflection, so the lookup and construction code should live next to the attribute. I'm adding a static method there. It takes a name and the node list, scans this assembly for a type whose attribute Name or type name matches, and requires every node's ClassID to be in that type's ClassIds. If nothing matches, it returns null and the host reports the failure. Some master panels are built from PanelNodeChannel lists, and I tell them apart by whether they have a constructor taking List<PanelNodeChannel>. For those I need GetDefaultChannels, which is an instance method. So I create a throwaway instance, read its default channels, dispose of it, and construct the real panel with the channel nodes. The other panels simply get PanelNodes added to Nodes.

Afterwards I call SetFormName with the attribute's Name, so the title matches the product name even when the caller matched on the class name. Any type that carries the attribute is cast to MasterControlPanel, which probably holds for the panels found here but still needs a look. A test should open a master product over several class ids, check the shown form's title, and confirm that an unknown name or a mismatched class id shows nothing.